The start and popup tests each boot the program on their own by resetting the engine and adding MainEntry to a new Main object. They skip the cleanup of game statics that the login and lobby tests do. So these tests can pick up listeners, cookies or login state left by earlier tests in the same process. Every test should begin from the same clean, new-process state.

Today StartTests and PopupTests call EngineHost.Reset with the Resources folder and a temp persistent folder, then do new GameObject("Main").AddComponent<MainEntry>(). The login and lobby tests each kept a longer Boot of their own. Between them, those Boots also closed the team socket, cleared LoginManager's listeners and private fields, reset HttpManager's cookies, ip and port, and renewed the ModuleManager and HttpManager listener tables. All the test classes share one process and its statics, so the short version in these two files leaves behind whatever an earlier test set. The result depends on which test ran first.

I am folding the full boot into one shared GameRun.NewRun(persist, server). The server is optional: these two tests need no server, so the Initiator settings stay untouched for them. Fixing each Boot by hand would let the copies drift apart again. Doing it once keeps every test on the same reset. The temp folder name per test stays unique by Guid as before. The start test should still find MainEntry.Instance on Main. The popup test should still run its alert callbacks.